The certificate validation callback and its hashing helper use local names that say nothing about what they hold. The result flag is called `test`, the parsed pinning configuration is `myConfig`, the loop variable over domain entries is `json`, and inside `getSHA256hex` the exported certificate bytes are also called `test`. Anyone reviewing this pinning code has to trace each variable to learn what it means. I want these locals renamed to describe their contents so the logic reads plainly, with no change at all to which certificates are accepted or rejected.

`ValidateServerCertificateAND` starts with a `false` result and parses the remote SSL values into a pinning object. It walks `DomainList` and takes the first entry whose `Domain` is a substring of the request host. Inside the try it returns the result unchanged when no entry matched. For an excluded entry it sets the result from whether `policy` is `SslPolicyErrors.None`. Otherwise it compares certificate hashes against `item.Keys`, ignoring case, and sets the result from the same policy check on the first match. The variable holding that verdict is named `test`, and the name gives no hint that it is the accept/reject answer. `myConfig` and `json` are just as vague, since by the time of the loop the data is no longer JSON. It is a list of domain entries.

I am only renaming: `test` becomes `accepted`, `myConfig` becomes `pinningKeys`, and the loop variable becomes `domain`. In `getSHA256hex`, `certHash` becomes `sha256` because it is the hash algorithm and not a hash, and the exported bytes become `certBytes`. I am leaving the control flow and the existing comments alone. Mixing behavioural edits into a rename would make review much harder for code that decides whether a connection goes through.

The risk with renames is collisions and missed uses. The part of the method between the domain loop and the key comparison needs a look, to confirm nothing else there is already called `accepted`, `domain` or `pinningKeys` and that every old use is updated. The lambda in the `Any` call uses `x`, so it does not clash. `domain.Domain` reads a little redundantly, but I prefer it to inventing a name for the entry type. The two `test` variables are in separate methods, so renaming them separately is fine. The compiler will catch any missed reference.

Tests should confirm that behaviour is identical. An unlisted host is rejected. An excluded host is accepted only when `policy` is `None`. A pinned host is accepted only when a chain hash matches a key, in either letter case, and `policy` is `None`. The hex string from `getSHA256hex` is uppercase with no dashes.